The risk factor definition page lists every factor with its processes and the expected values of the simulated years, but nothing on it can be changed. A factor's Y and epsilon process and its parameters, such as the start value at year -1 or sigma, can only be set from code, and the end-to-end wind park test does exactly that. Users need to pick the selected factor's processes and edit its parameters on that same page, and see its row's processes and expected values update straight away. The read-only overview page should stay as it is.

FormRFDefinition now holds only a DataGridView filled in SetData from the scenario's factors, and FormRFProcess is just a static class holding T. Since FormRFProcess is becoming a UserControl that shows one factor's processes and parameter grids, I'll dock one inside the definition control at the bottom, give it half the height on Resize, and have the grid's SelectionChanged call SetFaktor with the factor whose ID is in the current row. I'd rather do this than open a separate dialog, because the user should edit a factor and see its row change on the same page. Mono raises SelectionChanged while a row is being added, before its cells have values. So I'll only act when m_fi is set and the ID cell actually holds a string.

To keep the row current, I'll subscribe to the current scenario's RFChanged in SetData, after unsubscribing from the previously held inventory's scenario. On a change I'll find the rows with that ID and rewrite the processes cell, joined from ProcessIDs, and the EW cells for each of Years via Erwartungswert, then call AutoResizeColumns. Calling SetData again would rebuild the whole grid, lose the selection and reset the editor in the middle of an edit, so I'll only update the affected cells. FormRFOverview inherits all of this but is only meant for viewing, so its constructor hides the editor. It still gets the row updates, which does no harm.

The wind park test should stop writing sigma and the Y start values directly. Instead it should select "Risikofaktoren-Definition", select the Wind and Strompreis rows, and type 2000 and 50 into the editor's single-value grid. That grid is probably the second grid on the page, so that assumption needs checking. The test then checks the same present value and internal rate as before. This shows that selection loads the right factor and that a typed entry reaches its parameter set. Whether sigma's default of zero really keeps the start value every year also still needs a look.